When sending the stop to clients keeps failing, a new error dialog ("Chyba při odesílání zastávky") pops up on every timer tick, and they stack up while the user is still reading the first. Only one error dialog should be open at a time.

Right now the catch block in the stop-sending code calls MessageBox.Show directly on every exception and then returns an empty dictionary. The comment there says the box blocks the UI thread. But a modal MessageBox runs its own message loop, so the System.Windows.Forms.Timer sendUpdate keeps firing while it is open. Each tick that hits the same error re-enters the catch block and opens another dialog on top of the first.

I'll add an errorBoxOpen field to MessagesFromOmsiSender. It gets set before the dialog is shown and cleared in a finally block, so it resets even if Show throws. While it is set, later failures just return the empty dictionary without showing anything. Stopping the timer is another option, but that would also stop successful updates and would mean restarting it later. The flag is enough because all ticks run on the UI thread, so it needs no locking. A test should check that repeated failures while a box is open give one dialog, and that a new failure after the box closes shows a dialog again. I'll also fix the comment.